Under a day-first culture such as en-GB, recording an approval builds its date as text in MM/dd/yyyy form, so the date comes out wrong or the insert fails, and the push to the approver may not go out. Approval logs should keep today's date under any server culture. The test harness also needs a way to run the service under a different culture to prove this.

The test helper AppSetting reads Web.config and rewrites one appSetting value with a regex. If the text is unchanged it returns early. Otherwise it writes the file and waits for the host to restart. That covers appSettings only. The new test has to put a globalization element with culture en-GB under system.web and then take it out again, and a key/value regex cannot do that. So I am splitting the helper. A general EditWebConfig takes a Func<string, string> over the whole config text and keeps the same flow: compare, return early on no change, write, wait for the restart. AppSetting then just passes its regex replace into it. I'm not adding a second copy of the write-and-wait logic, so both callers get the same restart handling.

The test should set the culture in a try and remove it in a finally, so later tests see the normal config. It should then check that the LGAPPROVALS CREATEDATE equals today and that the cashier gets exactly one push.